The catch blocks that save maid profile settings call the caught exception `message`. That makes `message.Message` read oddly and suggests the variable is a string, not an exception. The exception variable should have a conventional, self-explanatory name wherever these catches appear, with behavior left unchanged.

In the customize form's save path, a `catch (Exception message)` wraps the assignment of `TimeLagMax` and `TimeLagMin` from `LagBx`. It writes `message.Message` to the console, shows it in an error MessageBox, and reloads the stored profile. The profile class uses the same `message` name in its own catch, which logs "結果:{0}" and rethrows. Code like `message.Message` hides that the variable is an exception. I want to rename it to `ex`, the usual C# convention, in both places.

This is a pure rename inside each catch scope. The caught type stays `Exception`, the console and MessageBox text stay the same, the bare `throw;` still rethrows, and `maidProfile.Load()` and the later `Save()` keep their order. I'll check that no other local named `ex` is in scope in either method so nothing clashes. No test change is needed beyond confirming the build and the error dialog text still match what they do now.